Once duplicates are found and marked, there is no way to act on the marked files from the app. Users cannot delete them, send them to the Recycle Bin, move or rename them, or replace them with shortcuts or hard links to the copy that is kept. The Undo button in the activity history does nothing either. I want these actions available, with a confirmation before anything touches the disk. Problems such as nothing being marked, or a whole group being marked, should get clear messages. A summary should report how many files were fixed, failed or put back. All of this text should be translatable like the rest of the UI.

This class holds the application's user-facing text. Each string is a user-scoped setting with a default value, and the class currently ends with FindAllResults_MsgCaption. Other screens read these strings through Dictionary.Default, for example the action labels DelActionTaken_Label, MovActionTaken_Label and RenPreActionTaken_Label. Nothing in the class yet covers the new fix actions or the undo flow, so both need their text defined here before the window code can use it.

I am adding each message as another user-scoped setting with an English default. I am not hardcoding the strings in the window or the history dialog, because that would leave them out of the translation mechanism the rest of the interface uses. Variable parts use the existing #x1/#x2 placeholder style so callers can fill them with a plain Replace. The main window already does this for the move confirmation, which fills in the target directory through #x2. The history dialog does it for the undo summary, replacing #x1 with the count formatted as "n0". The confirmations for delete, recycle, move, rename, shortcut and hard link each get their own message. Together with per-action wording, the marked-file count in #x1 makes clear what is about to happen. The delete message says "for good" so it reads differently from the recycle one.

Several edge cases need their own text. NoCheckedFiles_Error covers running a fix with nothing marked. Shortcuts and hard links need an unmarked file in the group to point at, so NoFileToLinkTo_Error covers a group where every file is marked. FixFinished_Msg reports successes and failures separately and sends the user to the activity history for details. On the undo side, only moved and renamed files can be restored, because deleted, recycled and linked files cannot come back. Some entries also fail because the current file is gone or the original path is taken. UndoFinished_Msg gives the restored count, and UndoNotPossible_Msg introduces the list of paths that could not be put back.

Beyond this class, the main window gains the Fix menu handlers, the history dialog gains the undo logic, and the helpers for link names, shortcuts and hard links go into the shared functions class. The settings designer or config file that mirrors these properties probably needs matching entries so the defaults are registered consistently. I still need to check that, along with any translation files that list keys.

A test should check that each new property returns its default when no user value is stored. It should also check that the placeholder messages still contain #x1, and #x2 where used, so the Replace calls actually substitute something. Finally, it should build the undo summary with and without failed paths, confirming that the not-possible header and the path list appear only when something failed.